The block that builds the demo gallery preview converts the picture-count value to a 32-bit integer before every threshold check. That adds noise to each condition, and it changes the value being tested: a fractional count is truncated before the comparison, and a count too large for an Int32 would fail in the conversion. I want each check to test the control's value exactly as the user set it. The thresholds and the markup for each demo image should stay the same. This keeps the preview block simple and removes a step that adds nothing.

The preview markup always starts with the first demo image. Then a chain of ifs adds images 2 through 7, each guarded by a check that num_PicsInGallery.Value is greater than 1 through 6. Every one of those checks first casts Value to Int32. The control is probably a NumericUpDown, so Value is a decimal and the cast does two things. It truncates any fractional part, and it throws if the value is outside the Int32 range. Neither matches what the comparison is meant to ask, which is whether the user's count exceeds the threshold.

C# can compare a decimal directly with an integer literal, because the literal converts implicitly to decimal. So the fix is to drop the cast and leave everything else alone. I could have pulled the cast into one local integer at the top of the block. That would keep the truncation and the overflow risk in a single place instead of removing them. I could also have turned the chain into a loop, but that changes the structure of a block that is only meant to be tidied. Comparing Value directly is the smallest change that makes each condition say what it means.

For whole-number values the result is the same as today. The thresholds stay 1 through 6, so a value of 1 gives one image and 7 or more gives all seven. The difference only appears if the control allows decimal places or values outside the Int32 range. For example, 1.5 now passes the greater-than-1 check, where it used to truncate to 1 and fail. I think that is the more honest reading of the user's input. Whether the control can hold fractions at all depends on its DecimalPlaces and Minimum/Maximum settings, and I still need to check those. The rest of the block, including the rel, class and title attributes, stays as it is.

A test should set the count to each whole number from 1 to 7 and confirm the preview has that many list items, capped at seven. If the control permits fractions, a value such as 1.5 should add the second image. I should also search the project for other places that cast this control's Value the same way, so the handling stays consistent.